The shell's caption format resources still carry the old "Csc" prefix, e.g. CscObjectViewModel_Caption_Changed_Format. Rename them to the Garvanex naming used elsewhere. Every dialog that builds its changed/unchanged caption must keep resolving the same format strings.

SharedChannelDialogViewModel_Updating sets Caption by calling string.Format. It passes CscObjectViewModel_Caption_Changed_Format when IsChanged is true and the NotChanged variant otherwise. The arguments are GetDisplayName() and SharedChannelViewModel.Title. The resource keys are being renamed to GarvanexObjectViewModel_Caption_Changed_Format and GarvanexObjectViewModel_Caption_NotChanged_Format. The generated Resources accessors will lose the old names, so this handler stops compiling unless it switches to the new keys. I only swap the two identifiers. The IsChanged branch and both arguments stay as they are, so the caption text is unchanged.

The same rename touches the storage dialog, the audit filter dialog, the ONVIF message handler dialog and the CscObjectView_GetDefaultViewInfo_* captions. The NtpServerViewModel base class moves from CscPageViewModel to GarvanexPageViewModel. Validation helpers now resolve through Csc.Infrastructure. I still need to search the whole project for remaining Csc-prefixed resource keys. A test could pin down that both renamed format strings exist and each takes a display name and a title.